Two schema upgrade problems need fixing. When the upgrade runs in January, the step that adds OverTime1 and OverTime2 to the previous month's attendance log table targets a table for month 0 of the current year. It should alter December of the prior year. Separately, the overall employee leave balance table stores balances only as whole numbers. Fractional balances, such as half days, get truncated or rejected, and they need to be stored as-is.

The attendance upgrade alters the current month's AttendanceLogs table and then builds the previous month's name as the current month minus one, joined with the current year. That arithmetic breaks at the year boundary. In January it yields "AttendanceLogs_0_" plus the current year. No such table exists, so the ALTER probably fails, and last December's table never gets the OverTime1 and OverTime2 columns. I could special-case month 1 with a conditional. Using DateTime.Now.AddMonths(-1) is simpler and correct because it rolls both month and year together. It has to supply both the Month and the Year parts, otherwise the year stays wrong. Calling Now twice carries a negligible risk if the run crosses midnight at month end. A test should freeze the date in January and check that the name is "AttendanceLogs_12_" plus the prior year. A mid-year date should still give month minus one and the same year.

For OVEEMPLEAVESBALANCE, LEAVEBALANCE is declared NUMBER(10,0), which rounds away fractional days. Changing it to FLOAT in the CREATE statement only affects installs where the table is new. Databases that already have the table probably still need an ALTER, and that needs a look. I should also check whether code reading LEAVEBALANCE casts it to an integer.